Three defects need fixing in the XMPP-style message handling. An incoming message's notification can carry a lastSentData value that is read late, after the message has been parsed, rather than the one current when handling began. A waited-for iq reply with type "error" never counts as the awaited reply. Attribute values that begin with a double quote are quoted incorrectly when turned back into markup.

HandleMessage reads from, to and id from responseXml and parses the body. Only then, inside lock(ddz), does it assign messageXml from lastSentData and call NotifyMessage. If lastSentData changes during that parsing, the notification carries data that belongs to a different message. So I read lastSentData into a local as the first statement of HandleMessage and use that local inside the lock. I am not moving the whole read into the lock, because the value I want is the one current when handling starts, not when the lock is taken. Whether lastSentData is really written from elsewhere at the same time still needs a look.

In the reply wait, a matching iq only counts if its id equals lastId and its type is "result". An "error" reply with the right id is ignored, so the waiter probably hangs until it times out. I'll also accept "error". Callers that then assume success may need checking.

In the attribute serializer, the test H.IndexOf("\"")>0 misses a double quote at index 0. I'm changing it to >=0. A test should serialize an attribute value that starts with a double quote and check that single quotes are chosen to wrap it.